When saving a party in the customer master and the save fails, the form still writes a change-history entry before it reports "Records not saved." This leaves history rows for a save that never happened. History should only be written after the party is actually saved. A separate problem is the state lookup handler: it clears the control's text by treating the sender as the wrong control type. It should work with the lookup control it really is.

Right now, `SaveMasterDefinitions` returns `result`. On insert, that result holds the new PartyId, and an empty string means the save failed. The code doesn't check that emptiness until much later. By then it has built `Htable` and `HDetTable` and already called `SaveIndependentMasters` for "History". So a failed save still logs a t_history header and detail rows, and those rows probably carry an empty PartyId. The fix is to move the empty-result check, together with its "Records not saved." message and return, to sit right after `SaveMasterDefinitions` and ahead of all the history-building code. I prefer that to wrapping the history block in a condition, because the early return also skips the success message and the later attachment bookkeeping, which is what the old check did anyway. I'll update the comment above the save call as well, since it describes the old ordering.

Separately, the state-field handler does `((ComboBoxEdit)sender).Text = ""`, but a few lines later it passes the same sender as `(LookUpEdit)` into `OpenStatePopUPLookUpEdit`. If the sender really is a LookUpEdit, that first cast would probably throw, so I'll cast to LookUpEdit to match. A test should pin down that a save returning "" writes no History records and shows only the failure message, and that a successful save still writes history.